Derived character actions cannot yet save the score they share with every action, so the save code has nothing common to call. They also lack a shared way to reach the action entities' world and to create an action with a duration range and the animation state it plays. Saving an entity that holds no action must be reported rather than fail.

Today the abstract action base exposes Name, Type and ToString. Its one Create helper fetches World.DefaultGameObjectInjectionWorld.EntityManager itself, makes an entity and adds the given component. Derived actions such as the club action repeat their own entity manager lookup, through the game's EntityWorld. Each would also need its own code to pull the ECAction score when saving. I want one static Save(Entity, ref float score) on the base. It uses TryGetComponentData so it can report false, leaving score untouched, when the entity carries no ECAction. Then a club or other action can bail out of its own save. I prefer this to each subclass calling GetComponentData, which would throw on a bare entity.

I am also adding a protected _entityAccess property returning the default world's EntityManager, so subclasses stop spelling out the lookup. I am adding a protected Create overload taking the action entity, the character, the min and max duration and an animation state path. Its body is empty for now. What it must set up on the entity still needs a look, so derived actions calling it get nothing yet. A test should check that Save returns true with ECAction.Score copied, and returns false without changing score on an entity lacking ECAction.